The grade lookup that maps a love value to a result name (Perfect through Poor) ignores the value it is meant to grade. It re-reads the current NotesMover game result for every band check instead. So it cannot grade any other value, such as a preview, a saved score or a test input. The grade should follow the value the caller supplies, with the same bands and bounds.

Right now every band check calls m_compPool.GetInstance_NotesMover().GetGameResult().loveRate again, once per comparison. That means up to six lookups through the component pool per call. Worse, `lovePoint` is already available in this method, probably as a parameter, and it is never used. Any caller that passes a value other than the live NotesMover loveRate gets a grade for the wrong number. The result also depends on the NotesMover instance being present and current. The fix is to compare `lovePoint` against the same thresholds. I could instead cache the loveRate once in a local, but that keeps the method tied to the live result and still ignores its input. So grading the supplied value is the right direction.

The bands must stay exactly as they are. Perfect is at or above 85, Excellent at or above 75, Great at or above 65, and Good at or above 60. Normal is strictly above 50 and Bad strictly above 35, and anything else is Poor. A test should check the edges: 85, 84, 75, 65, 60, 59, 51, 50, 36 and 35, plus values below 0 or above 100 if those can occur. It should also confirm that the grade follows the argument even when NotesMover holds a different loveRate. The comment above still says the grade comes from the NotesMover result, so its wording needs a look. Callers should be checked to make sure they pass the intended value.